The EntityPermission enum carries alias members (NoAccess, All, CrudNotManageDistribution) that are just other names for None and Full. This makes permission checks harder to read and search. The aliases should go, and callers should use the canonical names so each permission has one spelling.

In InitializeFolderNavigation, hierarchical folder navigation turns on for IDisplayHierarchical lists only when HasAccessCrudOrAccessFeature passes EntityPermission.CrudNotManageDistribution. In the enum that alias equals Full, which holds every CRUD bit and no distribution-management bit. So passing Full directly is the same value and behaves the same. Other callers get the same treatment: All becomes Full, and NoAccess becomes None. I am dropping the aliases rather than keeping them, because they make one value look like three different concepts. The alias name CrudNotManageDistribution suggests a distinction that does not exist.

Removing the members means every remaining reference must be rewritten or the build fails. The compiler will flag any I miss, which is the real safety net here. Because only names change and no values do, there is no behavior change. A test should check that hierarchical navigation is still enabled exactly when the user has Full access on a hierarchical list type.